Saving a recipe detail line fails, or loses precision, when the waste factor ("fire faktörü") is a decimal such as 1.5. Users need to enter fractional waste factors and have them accepted and stored exactly as typed.

When a recipe detail line is saved, the action reads each posted field from Request.Form and parses the numeric ones. The recete_detay_fire_faktoru value goes through int.Parse. Any non-integer input, such as "1.5" or "0,25", throws a FormatException, so the whole save fails. A waste factor is naturally a fractional multiplier, so the integer parse is simply the wrong type. I'll parse that field as a double and hold it in a double local. Every other field (receteID, urunID, cid, fiyat, lineType) keeps its current parse.

Whatever receives fireFaktoru further down in this action, probably an entity or model property, still needs a look. If it is an int, the build breaks or the value has to be narrowed. The column type behind it matters in the same way. Another concern is that double.Parse uses the current culture. Under a Turkish culture the comma is the decimal separator, so what the form posts must match the server culture. I should check that, or consider passing an explicit culture. A test should post integer and fractional waste factors and check that the stored value equals the input, without an exception and without truncation.